When the wizard's move-and-strike skill is triggered but the move is reported as not happening, the wizard stays unable to attack afterwards. Attacking should come back whenever the skill does not actually start, so the hero is not left stuck.

Right now Action turns off attacking before it starts the move, and records the returned point as posStand. When the move callback runs, it only handles the case where isMove is true: it starts the skill, forces the skill animation and plays the sound. Attacking is only turned back on when the animation completes. If isMove is false, nothing runs in that branch, so attacking stays off until some other path happens to restore it. The fix is to add an else branch that calls hero_Control.SetCanAttack(true). That keeps the restore next to where the decision is made, instead of skipping the disable earlier, which we can't do because the outcome isn't known yet when the move starts. I'll also update the header comment to mention this.

The wall-overlap path only shows effect 0 and never disables attacking, so it doesn't need a change. StraightMove now clears isMove before it invokes onMoveTo. That matters probably because the callback can start another move. Whether the isMove checked here is that same flag is something I still need to confirm. A test should trigger the skill, force the move to report isMove false, and assert that attacking is enabled again while isUseSkill and the animation remain untouched.